Windows in the 3D work area are layered by distance to the camera, but every distance in the same whole unit gets the same sorting order, so nearby windows tie and can draw in the wrong order. Ordering should use hundredths of a unit. Two other paths need checking as well. The first is a window sent to the back, shown, and then hidden again when no window lies below it. The second is the timeline side bar widening and narrowing as its tabs are switched on and off.

SpaceManager sets each window canvas's sortingOrder to (int)dist * 100. The cast binds before the multiply, so the distance is cut to whole units first: 22.36 gives 2200, and any two windows between 22 and 23 tie. I'll cast after multiplying, (int)(dist * 100). That gives 2236 and keeps truncation, so existing orders only gain precision. Rounding would also work, but truncating is the smallest step from today's behaviour. In the existing work-area test I'll assert "2236" on the back window's canvas, at position (0, -20, 0) and distance about 22.36.

In that same test I'll also pin down the DockButton sequence: hide to the back, show it, then hide it again. Afterwards the window should be inactive, GlobalControls.activeWindow should be "none" because nothing sits below it, and its position should still be (0, -20, 0). I probably need to check how the window controller picks a successor when the stack below is empty.

A new test covers TimelineExpandWindow. Turning the first tab toggle on should give a sizeDelta of (140, 0), and turning it off should give (0, 0). The edge case is switching it on and off in the same frame, before it has opened. The bar must still end at (0, 0). The widening is probably animated over time, so a late "open" must not win over the "close" that came after it. That code still needs a look.